The HTTP POST helper in Lornenix.Helper leaves connections open. The request stream it writes the JSON body to is never closed. When the server answers with an error status, the error response is never released either. Repeated uploads can therefore run out of connections or hang. Both resources should be released every time, on success and on failure.

Today the helper gets the request stream from httpWebRequest.GetRequestStream() into a plain local, writes the JSON bytes, and never disposes it. It then calls GetResponse, which throws a WebException for error status codes. The catch only logs the exception and the URL and returns false. A WebException usually carries the server's Response, and nothing closes it, so that connection stays held. I'll make the request stream a using declaration so it closes when the try block exits, even if the write or GetResponse throws. In the catch, I'll close the response on a WebException when one is present. The null-conditional form covers non-web exceptions and WebExceptions without a response, such as timeouts or DNS failures.

I'm not adding a finally that tracks the response, because the WebException already hands it over. The success path's response, stream and reader handling further down probably needs a look too. A test should repeat failing posts against an endpoint that returns an error status and check that later requests still go through.